The code that shows floating damage numbers is hard to follow. Every strike and explosion handler calls a helper with an opaque name on an opaquely named class. Nobody can tell from the call site that it shows a number on screen. The handlers pass the player number, a screen position, an amount, a reversed forward vector and a kind flag. I want these call sites to read clearly as "show a damage number," with the same behaviour as before.

In this explosion branch, the code first applies damage to the target through `clc`. It then calls `QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101.QUAREFEN_1751e2acebe602cc9662f59d0b9a91a16c6a009d` with five arguments: the player number, and the target's position converted by the cached main camera's `WorldToScreenPoint`. The same `explosionDamage * 5 * ckl * cld` amount follows, then the target's forward vector times -1, then 0. That helper's name says nothing about its job. The same call pattern repeats across several other strike and explosion handlers, so each one is equally hard to read. I plan to route all of these calls through one clearly named entry point, `CombatEffects.ShowDamageNumber`, keeping the exact argument list.

I considered renaming the existing class and method in place. But the call sites that use it are spread across many files, and a dedicated, readable entry point makes intent obvious at each call site. The main risk is behaviour drift. The new method has to pass all five arguments straight through in the same order, with the same types. This matters for the float `-1f`, the int `-1` and `(-1.0f)` variants of the reversed forward vector, and for the last argument, which is sometimes a literal 0 and sometimes a computed kind such as `npc57`, `effect`, `hitKind` or `impactType`. The neighbouring assignments, like the -58.5f and 85 offsets, stay as they are. A test should confirm that calling the new method produces the same popup, position and amount as the old helper did for the same inputs.